In the IoLink module lookup, the local variable that holds the result of DeviceHelper.GetRacks is named rackIds, but it holds racks, not identifiers. The misleading name makes the rackless check and the later rack selection harder to read, so it should describe what it actually holds.

The method first checks that solutionGraph is not null. It then collects DeviceHelper.GetRacks(solutionGraph, device, false) into a list named rackIds. If the list is empty, it treats the device as rackless and returns the device's modules that have an IoLink network. Otherwise it takes FirstOrDefault of that list as rack, passes it to RackHelper.GetSlots, and keeps only the non-null modules. The value passed to GetSlots is used as a rack, so the name rackIds misrepresents it. A reader could easily think an ID lookup step is missing.

I'm only renaming the local to racks in its three uses: the declaration, the Any check and the FirstOrDefault call. The behaviour stays the same, and nothing outside this method refers to the local, so nothing else needs to change. I could also rename rack or restructure the method, but neither is needed for clarity. Existing tests for the rackless path and the rack-based path should pass unchanged.